This code no longer builds. The `SettingMode` and `Use` enums have been reshaped: `SettingMode.Vx3000` and `Use.eUse` are gone, and the modes and flags now go by `Normal` and `Use.Use`. Two things in this file still use the old names. One is the Ev input-source mapping, which applies in one mode only. The other is the gathering of related failure patterns, which depends on detection being enabled. Both should compile again and behave as before under the new enum names.

In this file, the input-source conversion writes `AppConst.InputSourceKind_Ev` for `eSource_Ev` only when `mode == SettingMode.Vx3000` and returns the caller's `defValue` otherwise. The reverse conversion recognises the Ev kind only under the same mode check and otherwise lets the value fall through to the later checks. The failure-pattern query keeps `RsFailure` entries whose `RlPatternID` is not `DataConst.NoItem` and whose system's `Failure.DetectEnable` equals `Use.eUse`. Neither member exists any more. The rest of the project is moving to the new names at the same time: `Sim` and `eListener` become `Simple`, `Use.On` becomes `Use.Use`, and `RM_200SF` becomes `RM200SF`. So I update the references here rather than add alias members back to the enums or compare raw numeric values, which would keep two vocabularies alive.

The one judgement call is that `Normal` is the mode that used to be `Vx3000`. That is probably so, but I still need to check the enum and its use elsewhere. Both conversion directions have to test the same mode, or Ev would be written but not read back, or the other way round. The comments still say "Vx3000 mode" and now read as the Normal mode; their wording needs a look.

A test should pin down four things:
- In `Normal` mode, Ev round-trips through both conversions.
- In any other mode, writing Ev yields `defValue`.
- In any other mode, reading the Ev kind does not return `eSource_Ev`.
- A failure pattern is collected only when detection is `Use.Use` and the pattern ID is not `NoItem`.